On the title screen, the Back/Escape key opens a "quit the application?" yes/no dialog, but both answers carry the same application-end event. Choosing "no" cannot be told apart from "yes", so the title screen does not come back cleanly: buttons that wait for the "no" answer stay disabled, or the app treats it as a quit. Declining should return the user to a usable title screen. The progress dialogs and the debug download step counter should also stop borrowing unrelated event constants for their numbers.

When Escape is pressed and no quit dialog is open, the title scene calls seqDialogProcess with Select_num.YESNO and passes DIALOG_EVENT_NUM_APLICATION_END in both of the last two event slots. The comment below that call says the buttons stay disabled until eventSelect receives the "no" answer. With identical event numbers, eventSelect has nothing to switch on, so "no" is probably treated as application end, or never recognised as a return. The fix is to give the "no" slot Scene_mode_base.TITLE_SECENE_NUM, the scene's own title value, so the decline path routes back to the title and re-enables the buttons. I still need to check that eventSelect handles that value by clearing m_bOpenDialogAplicationEnd and turning the buttons back on. Otherwise the next Escape press cannot open the dialog again.

The same constant is also passed as the event number of the two DIALOG4P_YESNO_PROGRESS windows, the download-caution one and showAssetbundleProgressWindow. That ties progress dialogs to the quit event, so a change to one silently changes the other. I will pass the plain progress value 10 there. It is probably what the constant resolved to, but that is worth confirming against whatever handles those progress events. In the debug download state machine, the end-of-table branch sets debugDSCount through DIALOG_EVENT_NUM_WWW_DATA_ERROR, and a comment admits it only works because that constant equals step 100. I will write 100 directly and drop the comment, so the step number no longer depends on an error-event value.

A test should confirm that pressing Escape and choosing "no" re-enables the title buttons and lets Escape open the dialog again, while "yes" still ends the application. It should also check that the progress dialogs still open and close, and that the debug sequence reaches step 100 once debugDSTableIndex passes the end of stDebugDSTable.